In the road path generation of SlimeRoad_RoadGenerator, the local that holds the sideways and vertical offset added to each segment is named `vec`. That name says nothing about its role, and it sits right next to `nextChangedVec` and `roadPathVectors`, which makes the loop harder to read. Give it a name that conveys the per-segment drift, without changing any behaviour.

The loop sets the early entries of roadPathVectors to Vector3.forward. After that, until seven entries before the end, each entry is the previous one plus `vec`, with x then clamped to ±0.08. When i reaches nextChangedVec, which starts at 17 and then advances by Random.Range(15, 20), `vec.x` is redrawn within ±0.016 and `vec.y` within ±0.014. So `vec` is really an accumulated drift increment, and the nearby comment already calls it "the sideways drift". Renaming it `drift` makes the code match that comment.

I am keeping `nextChangedVec` as it is. It names an index, not the vector, and renaming it would widen the change for little gain. This is a pure rename of a method-local variable, so nothing outside the method is affected. The same random calls run in the same order with the same ranges, and the clamp is untouched, so the generated paths are unchanged. No test is needed beyond confirming that the code compiles and a seeded run produces identical roadPathVectors.